The pause screen picks the requirement and hint text for a level's main quest by comparing `m_LevelMainQuest` against the bare numbers 0, 1, 2 and 3. A reader cannot tell which quest kind each number means. If the quest-type ordering ever changes, the pause screen will quietly show the wrong task text. The branches should refer to the named quest types (normal, time, collection, boss), so the mapping is readable and stays in step with the quest system's own definition. The displayed behaviour should stay exactly as it is today.

In the pause UI, the quest-text block checks `CGameStage.Inst.gamelevel.m_LevelMainQuest` against literals. 0 selects the normal-task strings, 2 the time-task strings, 1 the collection strings (which also resolve an item name via `CQuestSystem.eQuestItemType`), and 3 the boss strings. The string keys make the meaning of each number fairly clear. The numbers themselves are magic values duplicated from wherever the quest types are defined, probably `CQuestSystem.eQuestType`.

I want each comparison to use `(int)CQuestSystem.eQuestType.NORMAL`, `TIME`, `COLLECTION` and `BOSS`. I'm keeping the cast rather than changing the type of `m_LevelMainQuest`. That field is probably serialized level data stored as an int, and changing its type would touch level assets and other readers for no gain here. The change is only worth doing if the enum values match the current literals: NORMAL must be 0, COLLECTION 1, TIME 2 and BOSS 3. I still need to check the enum declaration to confirm this before relying on it. If it doesn't match, the text shown for a given level would shift.

Branch order, the string keys and the formatting arguments all stay the same. Nothing else in this file depends on the literals, and only this file changes. Other places that compare `m_LevelMainQuest` against numbers probably exist and deserve the same treatment later. A useful test sets up a level for each of the four quest types and asserts that the pause screen fills `RequirementText` and `HintText` from the matching "task_*" keys. That pins the enum-to-text mapping down.